In the example kitchen, a tool or bowl left on one of the checkout stand's plate spots does not reliably come back to that same spot after saving and loading. Every checkout slot, and every plate spot within a slot, has the same name. A saved placement should be restored to the exact spot and slot it was in.

The save finds a spot by its path in the hierarchy. AddCheckoutSlot currently names every slot "CheckoutSlot" and both of a slot's spots "PlateSpot". That makes the path to the second spot of the second slot the same as the path to the first spot of the first slot, so a load probably resolves to whichever match comes first. I could change how the save identifies a spot, for example by index or by an id component. But the save already works by path, and a scene built by hand gets distinct names anyway, because Unity numbers copies as "Name (n)". The smallest fix is for the built example to name objects the same way. The slot takes CheckoutStand.transform.childCount at the moment it is made, which is unique even if the stand has other children. Each spot takes spawnPoints.Count, so the two spots are numbered 0 and 1.

The save/load test should place one thing on spot 1 of slot 0 and another on spot 1 of slot 1. After loading, it should assert that each slot's SlotSpawnPoints[1].spawn holds the right object. I still need to check whether anything else looks these objects up by their old bare names.